Opening the SQL editor on a file that is missing or holds no query shows "Not found" and then leaves a half-built window. Its editor and driver list are never set up, so typing, saving or exporting from it fails. That window should behave like a fresh, empty editor. Saving a query and its command file should also always release both files, even when a write goes wrong, so they are not left locked.

In the constructor of SQLEditor, DateElementToXMLConverter.XmlFiletoDateElement may return null, or an element with no children. In that case the code shows "Not found" and calls only InitializeComponent before returning. The old comment says what follows: Editor stays null and the driver list stays empty, so setFormContent or getDataElement would fail later. The normal path calls SelfInitialize and then setFormContent. For the fallback I call SelfInitialize too and just skip setFormContent. That way the window is set up exactly like a new editor, and I don't have to add null checks to every method that touches Editor. I'll update the comment to say the window opens as a new, empty editor. The query window in another class handles the same case by disabling StartQuery and btnExport. Here an empty editor is still a valid thing to work in, so I leave its actions enabled.

In the save routine, the .sql file is written as UTF-8 with a BOM, and the command file is written after it. Each StreamWriter is closed with an explicit Close call. If Write throws, Close never runs and the handle stays open until finalization. I'll wrap both writers in using blocks so they are disposed on every path. The encoding and the file names stay as they are.

A test should check that constructing SQLEditor with a nonexistent path gives a window whose Editor is usable. It should also check that a save leaves both files readable with the expected content. The settings-persistence test elsewhere covers a separate concern.